Upgrade and manufacture definitions loaded from JSON quietly fill in gaps: a missing factor or timeFactor becomes 1, and missing cost or types arrays become empty. This hides mistakes in the content files. Every field should come from the data as written, so incomplete definitions show up instead of being patched over.

Right now UpgradeView sets factor and timeFactor to 1 by default, so a field left out of the JSON leaves the upgrade unchanged. The manufacture view does the same for factor. CostView.CreateAll turns a null array into an empty one, and types falls back to an empty int array. A typo in a key name or a forgotten field therefore loads as something valid, and nobody notices. I'm dropping the initializers so missing factors deserialize as 0, the plain field default, and their effect is plainly visible. I'm also dropping the null fallbacks, so a missing cost array makes CreateAll throw on views.Length and types is passed through as null.

Create also sets upgrade.generation = 0, and the manufacture Create sets curTime = 0. These are probably redundant on a fresh object, but I still need to check that Upgrade and the manufacture type don't give those fields other initial values. The existing data files need a pass to make sure every entry states factor, timeFactor, cost and types explicitly. Tests should check that an upgrade with no factor in its JSON loads with 0, not 1, and that a null cost array no longer produces an empty array silently.